DateTime settings do not survive a save and load. A DateTime property on a settings container does not come back as the value that was saved. Separately, when a number setting such as an int is left blank in the settings file, loading it should quietly give the type's default value (0), as the documentation already promises, rather than failing. Settings files should also read back the same way whatever the machine's culture.

The default converter's CanConvert is meant to mirror the type checks in FromString and ToString. Its comment warns that a type listed there but not handled in them converts to null, and that is probably the state DateTime is in today. The generic FromString<T> casts the object result with (T?). For a value type with an unconstrained T, that is an unbox, so a null from blank input probably throws rather than yielding default, whatever the summary comment says. I will swap the cast for a pattern match: if the result is a T, return it; otherwise return default. That covers the blank-int case and keeps reference types returning null. I will also reword both comments so they no longer describe the cast.

For DateTime I need a text form that holds up across cultures and keeps full precision. A plain value.ToString() fallback would depend on the current culture and drop the milliseconds. So ToString writes the "o" round-trip format under the invariant culture, and FromString parses with the invariant culture and DateTimeStyles.RoundtripKind, which keeps the Kind. Malformed text will throw in DateTime.Parse. Unlike the bool branch, I do not swallow that error, because silently losing a date seems worse. Blank input probably returns null before these type checks run, but that needs a look. The test should save a DateTime with milliseconds through the CSV serialiser, blank the Count line in the file, and then assert that the date comes back equal and that Count loads as 0 rather than its initializer value of 5.